Several event types, VariableValueChangedEvent among them, are each declared twice as ordinary classes in the same namespace, with overlapping members such as IsForced. The duplicates keep the project from building cleanly. Each event should end up as one type with each member declared exactly once.

Right now VariableValueChangedEvent has two declarations. Both are plain sealed classes deriving from OutsideEvent. Both define VariableUId, NewValue, IsWriteImmediately and IsForced. The other declaration also carries an obsolete five-argument constructor and a parameterless one. Two non-partial declarations of one type collide. The same pattern shows up in VariableForcingResetEvent, ComponentBecameUnavailableEvent, ProgramMonitoringStoppedEvent and probably others. I could delete one of the two files, but each copy holds something worth keeping, such as the fuller IsForced documentation. So I am marking every declaration partial and leaving each member in exactly one place.

For this event, the other part keeps IsForced and its note about skipping the program and online-mode checks. I drop IsForced here. Its identifier, value and write-immediately properties stay in this file, along with the constructor that follows them. Making the other event classes partial does nothing harmful even where a class has only one declaration. Any callers of the removed obsolete constructor, where the two bools are easy to swap, still need a look. A test should construct the event with object initializers and check that IsForced defaults to false and round-trips when set.